The designer host code has readability problems. The view's padding uses bare literals (15, 15) that mean "screen offset" but don't say so. The rename helper stores its delegate in a variable called `resize`, which misleads readers. Clean these up without changing behaviour.

When the host surface's view is attached, it gets `new Padding(15, 15, 0, 0)`. Those two numbers are the left and top offset of the screen inside the designer. Written inline, nothing tells a reader what they mean or ties them to any other place that might need the same offset. I'll use named values, `DesignerDefaults.ScreenOffsetLeft` and `ScreenOffsetTop`, so the intent is explicit. That class has to exist with those members, and the values must stay 15 so the layout doesn't move. I'll check whether other code repeats the literal.

In the rename method, the lambda sets `nameProperty` and `control.Name`, but it's called `resize`. The right name is `rename`, at both the `Invoke` call and the direct call. The `InvokeRequired` marshalling and the `OnComponentChanging` ordering stay as they are. No behaviour changes, so there is nothing new to test. A quick check that the designer still renders at the same offset and that renaming still works is enough.